The manual setup test fails because it launches InstallerHost.exe with a ManualSetup.dll path under a "010_ManualSetup" directory, and the example project no longer lives there. The test should point at the current project location so it runs again.

The test starts mono with InstallerHost.exe from examples/InstallerHost/bin/Debug/net48, working directory root, and passes it the assembly path 010_ManualSetup/bin/Debug/net48/ManualSetup.dll as the first argument. Now that the example folder has lost its numeric prefix, the host would be asked to load a file that does not exist, and the test fails before any deployment traffic reaches the server on the given port. The fix is to pass ManualSetup/bin/Debug/net48/ManualSetup.dll. The InstallerHost path, the /serverip, /serverport, /timeout=15, /account, /password and other switches, and the MONO_IOMAP setting all stay as they are.

I should probably search other tests and scripts for the same "010_" prefix, since they likely changed in the same move. I also need to confirm the build output really lands under ManualSetup/bin/Debug/net48 relative to root. The existing test already covers the case, so it just has to pass once the path resolves.